The rated-age report table only records a rated age, the date it was received, and one revision with its date. Cases that have a second revised rated age, or a rated age that expires, have no place in the report's data to hold those values. I want the report data to carry a second revision, its date, and an expiration date, so reports show a claimant's full rated-age history.

Today RatedAgeDataTable is built through the ReportTable base with the typeof(string) argument and five columns: LifeCompany, RatedAge, DateReceived, RevisedRatedAge and DateRevised. RatedAgeRow exposes a string property for each column, and each getter calls ToString on the cell. A second revision or an expiration date has no column, so whatever fills this table has nowhere to put those values. I am adding three columns, RevisedRatedAge2, DateRevised2 and ExpirationDate, at the end of the constructor's column list so the existing order stays the same. I am also adding matching RatedAgeRow properties in the same style. The alternative would be to put extra revisions into a separate table or an extra row per revision. The flat layout fits how the report probably reads one row per life company, and the existing columns already follow that pattern.

Because the getters call ToString, an empty cell probably comes back as an empty string. Older rows with no second revision should still read cleanly, though I should confirm how the base class creates and fills its cells. The code that fills this table and the report layout that displays it probably need the new fields wired in too, and I still need to look at those. A test should build a row, set the three new properties, and read them back. It should also check that a row left unset returns empty strings rather than failing.